The boss-and-jobs test suite never covers the friend-assist step that comes before a hard stage fight. When the player opens chapter 1, switches to hard mode, opens a hard stage and presses fight, the game should ask the server for possible assistants. It should show them, with friendship points, before any fight request goes out, and it should let the player switch which assistant is chosen. Nothing guards this flow today, so a regression could go unnoticed. A test should drive the real screens and check the list, the order of requests, and the selection behaviour.

The test class already drives a live MainCity against canned server replies. It checks the world boss fight for the stored hunter player, whose clock is set just before the 4:00 refresh. It has nothing for stage assists. The stored player also has friends that can serve as assistants, so the hard-stage path can reuse the same fixture. That means a new test in this class, and the class summary needs widening so it mentions the stage assist and not only the world boss.

I'll drive the flow through the real UI. First I open chapter 1 and wait until a Cell_CopyInfoItem for stage 1011 exists. Then I call OnClickHard on Panel_CopyList, wait for the hard stage 81001 to appear, and open it with OnClickOpen. I could build Panel_ReadyFight directly, but going through the panels checks the wiring that actually fails in the game. Once Panel_ReadyFight exists I give it a few frames to settle before ClickGoFight, because it probably finishes setting up over several frames. Then FightNow lets the request go through, and I wait until exactly two Cell_CopyFriend cells exist.

The order of requests is the core of the test. Social.assistInfo must have been sent, and Copy.goFight must not have been sent yet, since the assist choice comes before the fight. I also check the screen text for the friendship line "Friendship: 12". That comes from the canned reply, which probably has two assistants, "Rival" and "Wanderer". I need to confirm both names are in the replies file.

For selection, Rival should start out selected and should be marked as a friend. After onClickSelect on Wanderer and a couple of frames, Wanderer must be selected and Rival must not be. That pins down that only one assistant is chosen at a time. The queries need System.Linq, so that import goes at the top. No production code should change; if any of these steps fails, that is the regression the test is there to catch.